The VideoSlider script, like a few other UI scripts, is full of noisy boilerplate. Floats are created with `new float()` and then overwritten on the next line. Booleans are compared against a local variable holding `true` (with a crude name). This makes simple slider syncing hard to read and embarrassing to keep. Clean it up so it reads as idiomatic C#, while the slider and scrubbing behaviour stays exactly the same.

In OnEnable, Update and OnValueChanged, VideoSlider declares `duration` and `position` as `new float()`, which just yields 0. It then assigns them right away from `myAVP.MovieInstance`, so the first values are dead. Update also keeps a local `assTrue` and tests `myClip.subtitleDirty != assTrue`, which is just `!myClip.subtitleDirty`. I'll fold each declaration into its assignment and use the plain negation. I'll also move the Update locals inside the if-block, since they're only used there.

Nothing observable should change. The normalized position is still PositionSeconds divided by DurationSeconds, and a zero duration still divides exactly as before. OnValueChanged still pauses, sets `movieScrub` and marks subtitles dirty only when the value differs from `lastSet`. SettingsWindow has the same habit (`truthy`, another `assTrue`), so I'll simplify those conditions there too; other UI scripts probably deserve a look. A test should pin down that the slider tracks playback while subtitles aren't dirty, and freezes while they are.